Two counts and values come out wrong. After a cut is removed from a bar, its segment count still includes it. Pocket height, depth, angle and Z-translation given as text like "1.5" may be misread on machines whose locale uses a comma decimal. Both should match the job file.

In NCXNetBar, addBarElem increments cutCount when an element's exact type is Cut. removeBarElem only calls m_elementList.Remove and never touches the counter, so getSegmentCount overstates the cuts after a Cut is removed. I could compute the count from the list each time. Instead I keep the counter and decrement it in removeBarElem, only when Remove returns true and the element's exact type is Cut. This mirrors the add path, so a Cut subclass stays uncounted and removing an element that is not in the list changes nothing. The comments describing the old behaviour need updating. The bar test should remove the first element of a bar that holds one cut and expect a count of 0.

The pocket text setters call double.TryParse without a culture, so they follow the current culture, while the job file always writes '.' as the decimal point. I pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands. I keep the fallback to 0 and keep the raw string. setHeight and setDepth need this, and probably setAngle and setPTransZ too. The pocket test should set all four from text and check the parsed numbers are 1.5, 2.5, 3.5 and 4.5.